The chat endpoint contract is too thin for the service that drives it. Every operation returns nothing, so a caller cannot read back presence query results, pending invites, contact groups and their members, conversation updates, its own presence, or call-forwarding settings. It also cannot manage contacts and groups, change forwarding modes, start click-to-call, or hear about presence and status changes. The contract should cover all of these. Data-fetching calls, including QueryPresenceExplicit, should return their results, and callers need a way to keep several calls in a row from interleaving with other users of the same endpoint.

Today the interface declares a small set of `[OperationContract]` members: InviteParticipants, SubscribeToPresence, QueryPresenceExplicit, UpdateContact, TerminateImSession and a few others. Every one returns void. The summary comment says so directly: results and failures reach the client only through exceptions or separate notifications. That is the root problem. A query such as QueryPresenceExplicit does the lookup and then has no way to hand the contacts back. Anything else the chat service needs, such as invites, groups or forwarding state, has no member at all.

I will make QueryPresenceExplicit return `List<LIContact>`. Because it is an operation contract, this changes its signature wherever it is exposed. Every implementation has to start returning the contacts, and every caller that ignored the result should now use it. I still need to check each implementer and call site.

The rest of what the service needs I will add as plain interface members without `[OperationContract]`. These include getters for invites, groups, contacts in a group, conversation updates, call-forwarding settings and self presence. They also include contact and group management, tagging, publishing self presence, acknowledging subscribers, accepting IM and conference calls, ejecting participants, locking conferences, updating containers, the call-forwarding modes, and click-to-call. Leaving the attribute off keeps these members out of the operation set.

I could give each of them the attribute so everything becomes a wire operation. I am not doing that. Members like the two events and the lock object cannot sensibly be operations. The data getters are meant for the in-process caller that owns the endpoint. I still need to confirm how the interface is declared at the top, and whether anything generates proxies from it, before I rely on non-attributed members being ignored.

The two events, `ContactPresenceChangedEvent` and `StatusUpdatedEvent`, give callers a push path for presence and status. That replaces the "separate notifications" the old comment pointed to. SyncRoot exposes a shared lock so a caller can hold the endpoint across a sequence of calls, for example fetching groups and then the contacts in each group, without another caller interleaving. I will document that it is the caller's job to take the lock. BeginInitiateImSession is the one session starter that returns something, an InitiateImSessionResponse. The caller learns the new session from that response, so I will say that in its summary.

The edge cases belong in the doc comments. GetConversationUpdates returns a single Conversationupdate whose members may each be null, so callers must check each one. All the CF methods take the same CallForwardingSettingsRequest, and which fields matter depends on the mode. SetContactToGroup moves a contact into the groups named by GroupIds. Some names are unusual, such as GetCallFowardingSettings and the Conversationupdate type. I will leave them as they are because they must match the data contracts and implementers. The file needs `System.Collections.Generic` and the DataContracts namespace for LIContact and the other types. I will also correct the summary comment so it no longer claims every operation returns void.

Every implementation of this interface has to grow to cover the new members, and whatever consumes the endpoint can then switch to them. On testing: the serializer round trip for QueryPresenceExplicit's request and response, with contacts carrying groups and phone numbers, should hold on the service-contract side. For this interface, a test should pin down that QueryPresenceExplicit returns the queried contacts rather than dropping them. It should also check that the conversation-update getter tolerates null members.